The UI test helper that runs the forms' thread repeats itself: the code that closes every open window exists twice, once in the hang recovery and once in Stop, and the loop's startup signals readiness in two separate places. I want one copy of the window-closing behaviour and one readiness path, with no change in how tests behave, so later fixes land in one spot.

The thread that hosts the message loop catches a startup failure, such as having no display, and records it in loopFailure. It then calls ready.Set() and returns early. On success it falls through to a second ready.Set() and calls Application.Run(). I'd rather have one exit: drop the early Set and Return, signal ready once after the Try, and only enter Application.Run() when loopFailure Is Nothing. Run still sees the recorded failure and reports it instead of waiting forever, so the outcome is the same. Guarding the loop with the failure check is simpler than restructuring the Try.

The loop over Application.OpenForms, taking a ToArray() snapshot so closing doesn't disturb the collection, is written inline as a lambda passed to host.BeginInvoke when a run hangs, and again inside Stop. I'll move it into a private CloseWindows helper. BeginInvoke can take AddressOf CloseWindows wrapped in an Action, and Stop calls it before closing dataCnn and dataCnn2. Both call sites still run on the forms' thread, so the snapshot behaviour is unchanged. A test should confirm that Stop still closes all forms, that a hung dialog is still dismissed and the next test can run, and that a loop failing at startup still makes Run fail at once rather than block.